The refugees' cart defense in the Cave has no end-to-end check that winning it actually pays out. The whole run should work: the father triggers the cutscene, the champion masher and two archers attack, and he kills them. He then talks to the old man, and the old man's stand-up should grant 100 XP, leave the refugees' gift lying where he stood, and unlock the room's doors. After that the event should end, leave its save record and unload. Picking up the gift should show "You recieved a gift". Without this coverage the quest's reward can silently break.

Other tests here already follow a procedural event through the Cave. A helper like `VisitCaveUntil` finds the visit whose level carries a given cutscene sequence, and `Active` returns the running event by name. Nothing yet drives the refugees' cart defense past its fight. Its flow lives in an HFSM, so I want a small helper that reads the active state names from the `HFSMProceduralEvent`. It returns an empty string when the event isn't running, and the test can then wait for "Fight" and later confirm the event is gone.

The boot scene's setup for this event is incomplete for such a test. The replacement prefab's loot dropper has no reward globe wired in. The gift is only referenced by the data component and never exists as an item the level knows about. The stand-up clip goes onto a fresh `AnimatorOverrideController` that isn't recorded in `event_states_`. I'll register the clip name against that controller there. That probably lets the end-of-stand-up animation event fire and hand out the reward, but I should look at how `event_states_` is consumed to be sure. I'll also keep the replacement handle so I can reach its `loot_dropper_` for `RewardGlobe`, and make the gift a placed item so it shows up in the level.

The test itself starts at morning and visits the Cave until the "Refugees cart defense cutscene_sequence" loader appears. It then teleports the father to an offset from the loader so he walks into the cutscene trigger. It steps up to 600 frames waiting for "Fight". The goblins are children of the `RefugeesDefenseReplacement`, and the test asserts exactly three of them. Rather than simulate combat, I apply a large physical `DamageEffect` from the father to each one. Before the talk I record the doors that are locked, assert there are some, and read the father's XP.

Reaching the old man has a catch. The interactible probably reacts to the father entering its reach, and he may already stand inside it after the fight. So I teleport him six units below the old man, let a few frames pass, then teleport him onto the old man to get a clean enter. E is held on a single frame within a 120-frame window, which gives the stand-up time to finish.

After that window the assertions pin down the outcome. `Active` returns null for the event, and the profile DB has a record under its name. XP has risen by exactly 100, and every door that was locked now reports unlocked. The "Refugees' gift" item sits at the replacement's `gift_position_`, compared in 2D so depth doesn't matter. The goblins' drops also lie near him, and one E press takes only one thing. So the test taps E every sixth frame for up to 60 frames until the HUD title reads "You recieved a gift", keeping the game's spelling. It releases E afterwards so the key state doesn't leak.

Cleanup goes in a finally block: clear the active narratives on `SollaDorComponent`, then quit the engine. A failure midway then leaves no narrative state behind for the next test. I'll also update the comment on `CartDefense` so it names the reward's parts: the health globe, the gift and the experience.